The parameter value target is spelled a dozen different ways across the parameters, reports, business rules and script contexts: LDAP filter, LDAP query, filter, scripts, none, default, native, text, get, source, unknown. A reader cannot tell which names mean "escape for a search filter" and which mean "plain value". I want every caller and every parameter type to use one consistent pair of meanings, so that escaping behaves predictably.

In this parameter type, string values go through Transform.EscapeLdapFilterValue only when the target is ADM_VALUE_FOR_LDAP. Date values return "never" or "unspecified" unchanged only for ADM_VALUE_FOR_SCRIPTS. For the LDAP target, a local DateTime is converted to UTC and written as generalized time. Other parameter types test against different names for the same idea. Some escape unless the target is NONE, SOURCE or UNKNOWN; others escape only for FILTER. The script and report contexts map their bool valueForLdapFilter onto yet other names. So whether a value gets escaped depends on which alias a caller happened to use.

I am reducing everything to two targets, ADM_VALUETARGET_SEARCHFILTER and ADM_VALUETARGET_REGULAR, rather than adding aliases, because aliases keep the confusion alive. Here the escape and generalized-time branches key on SEARCHFILTER, and the "never" passthrough keys on REGULAR. Elsewhere, checks written as "not NONE/SOURCE/UNKNOWN" become "not REGULAR", which should agree with "is SEARCHFILTER" once only two targets remain. That needs confirming in the enum, and every other caller has to move over too.

Tests should check four things. A string containing '*' is escaped only for a search filter. "never" comes back raw for a regular value. A local date is emitted as UTC generalized time for a filter. Both bool paths in the script and report contexts pick the right target.